When copying a sheet into the target Revit document fails, the handler still deletes the source file in its cleanup step, and the content is lost. The source file should be deleted only when the sheet copy actually succeeds, so a failed copy leaves it available to retry or inspect.

Right now the handler calls ExportUtils.CopySheet with _revitFactory, sourceDoc, the source element id, the target and true, and throws away its return value. It then switches views and, in a later block, calls File.Delete(source) no matter what happened. CopySheet evidently reports failure through a boolean return, not an exception. That means the existing try/catch never sees a failed copy, and the source file is removed anyway. There is a `success` flag in scope, presumably set elsewhere in the method, so I can use it instead of adding new state.

I'll set success to false when CopySheet returns false and guard the delete on success. I'm not throwing to signal the failure, because that would skip the view switch and the rest of the flow. The comment says the final step retries the delete. I still need to check that the final step also respects success, or it could delete the file anyway. A test should stub CopySheet to return false and assert that the source file still exists. It should also check that a true return still deletes the file.